On every EQ page, the button that sits beside the IN/OUT pair does not toggle that pair. Today a click on it only makes the page's chart the current one. Users expect that one click switches the page between in and out, as the pair's own buttons already do. It should pick whichever state is not active now and send the same device command as pressing that state's button directly. This matters most on the music page, where the button is button7.

Today each of the seven page handlers, from button1_Click through button30_Click, calls pagechart with its own chart panel (chatp1 to chatp7). That sets currentPanel and calls refreshPanel, so the button behaves like clicking a band's box. What is wanted is a toggle of the page's IN/OUT pair. I will replace pagechart with a small helper that takes the page's OUT button and its two click handlers. For the mic page those are newbutton2, micin_clik and micout_clik. The helper reads which state is active from the OUT button's ForeColor. If that is Color.DarkRed, OUT is active and the helper calls the IN handler. Otherwise it calls the OUT handler.

I call the existing *_clik handlers with null sender and args rather than duplicating their colour and byte logic, so the device write stays in one place. That probably holds only if those handlers ignore their arguments, which still needs a check. Using ForeColor as the state follows the colouring the existing test already asserts: DarkRed for the active button, GrayText for the inactive one. The music test should leave musin active, call button7_Click, and then confirm two things: musout turns DarkRed, and byte 0xE9 is sent as 0x01.